Deleting a role that has no users should retire the role along with the role functions and role controls that belong to it. Each of the three tables needs a history that ends with the retired row alongside an archived copy, the same as other deletions produce. We need a regression test that proves this, so that cascading role removal cannot quietly leave child rows active or unarchived.

The flow here is that a role owns role functions, and each function owns role controls. When Role.deleteRole is called for a role no user references, it probably has to retire rows in T_Role, T_RoleFunction and T_RoleControl, each leaving an archived row plus an inactive current row. I don't yet trust that the child rows are handled. A role whose children stay active after it is gone would leave orphaned permissions behind, so I want a test that pins down all three levels.

I'll build the data inside Db.RunWithin so it matches the other tests in this class. The steps are: save a Role, a RoleFunction linked to it through Roleid, and a RoleControl linked through RoleFunctionId, then call deleteRole with Now. The existing history helper prints rows in compact form such as "A -1s" and "I open". Because of that, I sleep about 1.1 seconds before deleting so the archived row's timestamp sits visibly before the retirement time. The assertions check that each table's history for its m-prefixed key column is exactly an archive followed by an open inactive row. That catches any cascade step that gets skipped or is done twice. If the test fails, deleteRole or the functions and controls it calls probably need a fix, and I'll look at those next. The ids 900001 and 900003 are chosen to avoid clashing with real fixture data.